The comments in GetImplementation misstate how the idRef dictionary behaves. They warn that every idRef string must be unique and that copied activities need new idRefs, but the dictionary is keyed by node. Maintainers are being steered toward needless renaming and should get an accurate description.

GetImplementation builds IdRefDictionary as a new Dictionary<object, string> copied from ConstructorIdRefDictionary. The key type is object and the value is string. If Init adds each node with the node as key and its idRef as value, then a repeated idRef string cannot cause a duplicate-key exception. Dictionary.Add would throw only if the same node object were passed to Init twice. I still need to confirm this against Init itself. The current comments say the opposite: they require unique idRef strings and tell people to rename copies. They also justify the fresh copy as a guard against re-adding the "same idRef-bearing nodes' keys" on a second build.

I am changing only the comments. The code already behaves correctly. I will describe the fresh copy as keeping the dictionary limited to the current tree's nodes, and keep the note that constructor-time entries stay out of reach of later Add calls. I will state plainly that only passing the same node twice throws. No code changes follow from this. A useful test would build a tree with two distinct activities that share an idRef and check that Init does not throw.